When the player list in the MOBA lobby is taken off the stage and later shown again, kicking a player does nothing. The room owner can still see the kick buttons, but the kick is never reported. The list should keep working after it is re-added, so room owners can still remove players from the room.

Right now RemovedFromStageHandler sets OnPlayerKicked to null and, when mc_kickBtnsHolder exists, detaches the holder's TouchEnd listener. This stops a detached list from holding on to its subscribers. AddedToStageHandler only calls the base, so nothing restores either one. If the owning screen assigned OnPlayerKicked once and then re-adds the same list instance, touches on the kick buttons have no holder listener and no callback to reach. I want to keep the detach-on-removal behaviour and make it reversible. On removal I'll keep the current callback in a private field before nulling OnPlayerKicked. On add I'll put it back, and clear the field so the list doesn't keep the reference.

If the owner assigns a new callback while the list is off stage, that one should win, so I only restore when OnPlayerKicked is still null. For the holder listener, I'll unsubscribe KickBtnsTouchEndHandler before subscribing again. That way a first add, where the listener may already be wired elsewhere (probably in setup code, worth checking), does not fire it twice. A test should remove and re-add the list, then tap a kick button. It should confirm the original callback fires exactly once, and that a callback set while detached is the one kept.